The selection panel code that fills the tree for a single drawing and for a drawing group uses placeholder-style local names: `opc0`, `m0` and `dNode`. Nearby metric-building code does the same with `pipeSizeKnown` and `degradedRes`. These names hide what the values are, so the code is harder to read and review. I want these locals renamed to say plainly what they hold: a connector, a drawing's metric, a drawing's tree node, the first end's pipe size, and the load score. The panel text, ordering and tree contents must stay exactly as they are now.

In the single-drawing view, the code groups connectors by line and orders each group with `ConnectorLabel` under `LocalNaturalStringComparer`. For every connector, it adds a row through `OverviewSelectionRow.FromOpc` and a child through `LineFromOpc`. Both calls use the loop variable `opc0`. The summary text tries to read a `DrawingMetric` into `m0`. When it finds one, it formats total, open and connected-drawing counts plus the line count. When it does not, it falls back to the plain connector count. The cluster view reuses `m0` for each drawing's metric. It builds a badge that depends on whether `m0` is null, then creates `dNode` and fills it with `opc0` children. Nothing here is broken. The problem is that the trailing zero and the two-letter abbreviations say nothing about the values.

I will use `opc` for the loop variable, `metric` for the looked-up metric and `drawingNode` for the group node. These follow the type names and the words already used in the UI strings. I also considered a more thorough cleanup, such as pulling the badge or summary formatting into helpers. I am not doing that, because the goal is readability with no change in behaviour, and restructuring would make it harder to confirm that nothing changed. A pure rename lets me check the result against the current output line by line.

The main edge case is scoping. In the cluster loop, the lambda parameters `d` and `c` sit next to the new names. `metric` is declared with `out` inside the loop body, so each iteration gets its own. The single-drawing method declares its own `metric` in a different method, so the two cannot collide. In the lambda `o => ConnectorLabel(o)`, the parameter keeps the name `o`, so the new `opc` does not shadow it. I also need to make sure no other local already called `metric`, `opc` or `drawingNode` exists in these scopes. The compiler would flag such a clash, but I should check before building. The null check that decides the badge format must keep its meaning: it should still test the metric that `TryGetValue` produced.

The same cleanup belongs in the metric-building code. There, `pipeSizeKnown` becomes `firstEndSize`, which matches the comment that the first end's size wins and the second end is read only as a fallback. `degradedRes` becomes `score`, which matches the comment about the weighted load score and the constructor argument it feeds. In both places the expressions and their operand order stay the same.

A test should pin the visible output in both views. For the single-drawing view, check the summary text with and without a metric entry, and the per-line connector order. For the cluster view, check both badge formats and that each drawing node holds its sorted connectors. A check that the computed score and the chosen pipe size are unchanged for a fixed input would cover the other renames.